Setting a key ID property on our business entities to the value it already holds still raises the property-changing and property-changed notifications and rewrites the field. The object context treats that as a modification, so entities that were only re-assigned their own ID look dirty. Setters for these integer ID properties should stay silent and leave the entity untouched when the incoming value is unchanged.

Right now the setters for m_costqueue_id, m_costtype_id and m_demand_id in this file call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and call ReportPropertyChanged on every assignment. None of them checks the current value first. Code that copies values back onto an entity, or data binding that writes the same ID back, therefore produces change notifications. That probably marks the entity as modified. When the property is part of the key, the framework may also reject the change outright. I'm wrapping each setter body in a simple guard: the three calls run only when the backing field differs from the incoming value. The fields are plain System.Int32, so != is an exact comparison, with no null or reference-equality question. I prefer an inline guard over changing a shared base class, because the notifications come from the generated ReportPropertyChanging/ReportPropertyChanged pattern in each setter.

The same pattern repeats across many entity files, and the fix has to be applied everywhere. Where a setter also calls partial On…Changing/On…Changed hooks, those go inside the guard too, so a no-op assignment skips them. A test should set each ID to its current value and assert that no PropertyChanging or PropertyChanged event fires and the entity state doesn't become Modified. It should also set a different value and assert that both events still fire and the field updates.